The wave spawning code wraps almost every `Instantiate` call in an `as GameObject` cast, even though the prefabs and lists passed in are already GameObjects. The casts are noise left over from an older style of the Unity API. They make the long spawn branches harder to read, and they hide the fact that the returned type is already known. The same pattern appears in the runner spawner. I want these call sites to read cleanly and rely on the engine's typed return value. Spawning behaviour must stay exactly the same: the same tiles, obstacles, bonuses, coins and explosions, in the same order.

In the wave generator, every spawn path ends with `Instantiate(something) as GameObject`. This covers the tutorial tiles, pipe parts, replayed challenge sequences, empty tiles, normal and initial wave parts, and the several obstacle families (static, left/right/up/down moving, enemy surfers, air obstacles). It also covers the bottom obstacles, the bonuses picked either randomly or by `BonusType`, the coins from both fixed and random spawn points, and the explosion prefab. The result always lands in a GameObject: either `wavePartInstance`, `newItem`, `newBonus`, or a local declared as `GameObject`.

This pattern comes from the era when `Instantiate` only returned `UnityEngine.Object`, so a cast was required. The project now probably builds against a Unity version with the generic overload, where `Instantiate` returns the same type as the original it is given. The inputs here are GameObject fields or elements of GameObject lists. I can tell because `_internalAllBonusesList[i].GetComponent<BonusController>()` is called on them directly, and because the results are assigned to GameObject variables. So the `as GameObject` is a no-op on a value that is already a GameObject. It adds visual weight to branches that are already long and repetitive.

I'm dropping the cast and letting type inference pick the generic overload. I'm not swapping in a hard `(GameObject)` cast, and I'm not writing `Instantiate<GameObject>(...)` explicitly. Both of those keep the redundancy and just change its shape. The bare call is the idiomatic form, and the compiler enforces the type.

There is one trade-off to consider. `as` quietly yields null if the runtime type doesn't match, while the bare generic call has no such fallback. In these spots, though, the declared type already guarantees a GameObject, so that silent-null path can't be reached. If any field or list feeding these calls were declared as a looser type, the code would stop compiling rather than change behaviour at runtime. Compile-time failure is the outcome I'd want. The null checks that follow some spawns exist for other reasons, such as explosions only being created when `obstacle != null` or `bonus != null`, and they stay as they are. Positioning, parenting and bookkeeping after each spawn are also untouched. That includes `_spawnedExplosionsList.Add`, `_challengeSpawnedSequence.Add`, the `transform.parent` and `SetParent` assignments, and resetting `_canSpawnEmptyTile`.

The same cleanup belongs in the runner spawner. `SpawnRightRunner` and `SpawnLeftRunner` use the position-and-rotation overload with the same redundant cast, and that overload is generic too. Beyond that, it is probably worth grepping the rest of the project for other `Instantiate(...) as GameObject` sites so the style ends up consistent. That search still needs a look, and I'm not assuming it comes back clean.

For verification, the main guarantee is that the project compiles: every argument must resolve to the generic overload with a GameObject result. A useful play-mode check would drive the generator through each branch and assert that the spawned object is non-null and has the expected component. The branches are the tutorial, the bonus tutorial, pipe mode, replaying a challenge (including the 9999 empty-tile marker), challenge creation, and normal play. The components to check are a `BonusController` on bonuses and an `ObstacleController` where obstacles expect one. Running a seeded challenge replay before and after the change should produce the same tile sequence, which confirms nothing about selection or ordering moved.